Dragging a finger or cursor off a PressCheckButton while holding it does not cancel the press. The long press can still fire after the pointer has left the button. The summary says a press is cancelled on release or exit. Leaving the button should cancel a held press, as release does.

The class already has an OnPointerExit method that is meant to cancel a held press. Its own doc comment explains why it never runs: the class implements only IPointerDownHandler and IPointerUpHandler. The event system picks handlers by interface, not by method name, so the exit method is dead code. As a result only pointer-up cancels, and a hold that drags off the button can still reach holdTime and fire onLongPress. The fix is to add IPointerExitHandler to the class declaration so the existing method is called. I also update its comment to say it cancels on exit. I prefer this to checking the pointer position during the hold, because the handler already exists and the interface is the normal way to get exit events.

Edge cases: exit after the long press has already fired, and exit followed by a later pointer-up. Both probably lead to a second cancel, so the cancel path should still be checked to make sure it is harmless when nothing is pending. A test should press, move the pointer off the button before holdTime, wait past holdTime, and assert that onLongPress never fires and onCancel does.